When closing the account form while in add or edit mode, the user is asked "MsgConfirmCAClose" twice in a row, and only the second answer counts. The user should be asked once, and that single answer should decide whether the form closes.

The close handler checks whether inputState is anything other than AM_Enums.입력상태.NONE. If so, it calls Ne_MessageBox.show with the "MsgConfirmCAClose" text, caption "212" and YesNo buttons, and stores the answer in result. It never reads result. It then calls show again with the same text but caption "Question" and returns unless that second answer is Yes. So the same prompt appears twice, and the first answer is thrown away. The comment even admits this.

The fix is to drop the second call and test result against MessageBoxExResult.Yes. I could keep the second call and delete the first. The first one already has its result captured, though, so reusing it is the smaller change. It does mean the caption the user sees becomes "212" instead of "Question". It is unclear what "212" stands for, so that wants a look. The outdated comment also needs rewording. A test should confirm the prompt appears exactly once when inputState is not NONE. It should check that No keeps the form open, Yes closes it, and the NONE state closes without asking.